On the SIS10 settings screen, pressing a write button while one of the drop-down lists has nothing selected crashes the handler instead of telling the user what is wrong. This affects sensor type, output type, moisture and EC upper range, temperature unit, VWC/EC compensation and temperature sensor selection. Each of these buttons should check that a choice has been made. If none has, it should show the usual "input error" message and send nothing to the device. The screen should stay usable, and no half-built command should go out.

Each of these write handlers builds a `commRequest` with a fixed command number: 232, 234, 236, 254 and 274, plus the one that writes soil type and temperature unit together, and 276. It then fills a `DataUnion` by casting the combo box's `SelectedValue` through `(ushort)(int)`. When no item is selected, `SelectedValue` is null. Unboxing null to `int` throws, so the handler blows up before `AddUserRequest` is reached. The user gets an exception instead of guidance. That happens if the list has not been populated yet, if the bound value has no matching item, or if the user simply never picked anything.

The root cause is that the code assumes a selection always exists. Combo boxes don't promise that. Their selection can be empty right after data binding, or after the items are reloaded when the device changes. So the fix belongs at the point where the value is read, not in some earlier setup step that I can't be sure always runs.

I'll put a null check on `SelectedValue` right before each cast. If it is null, I call `MessageBox.Show` with the string `INFO_INPUT_ERROR` from the resource manager and return early. I'm reusing that resource key rather than adding a new message, so the wording matches the other validation messages the screen probably already shows. I considered forcing a default selection, such as index 0, when the lists are filled. That would quietly write a value the user never chose to the sensor, which is worse than refusing. A shared helper that reads and validates a combo value would reduce repetition. But every handler already spells out its own request construction inline, so a local guard in each one stays consistent with the surrounding code and keeps the change easy to review.

The early return comes after the `commRequest` object has been created and possibly partly filled. That is acceptable only because nothing has been queued yet. The request is handed to `commService` only at the end of each handler, so returning before `AddUserRequest` means the abandoned object is just dropped. In the combined soil-type/temperature-unit handler, the soil value has already been added to `data` when the temperature unit check runs. Returning there still discards the whole request, so no command with only one of the two values gets sent. I need to confirm that nothing ahead of these points in each handler has side effects that would need undoing on the early return, such as disabling a button or setting a busy flag. That part of each method still needs a look.

I'll also scan the rest of the file for other `(ushort)(int)` casts on `SelectedValue` that are outside these handlers, to judge whether they can be reached with an empty selection. Other combo-driven writes would fail the same way.

Tests should pin down three things for each affected button. With the relevant combo box having no selection, clicking it shows the `INFO_INPUT_ERROR` text, throws no exception, and adds no request to `commService`. With a valid selection, the request is still queued with the expected command number and the selected value in `USHORT16_0`. For the combined handler, a missing temperature unit must result in no request being queued at all, not one carrying only the soil value.